The map-info helpers are full of casts that do nothing. Null checks cast null to the type they compare against. Enum getters return zero cast to the enum type. Flag tests cast the enum twice and narrow it to a byte before comparing with zero. Object presence checks cast through CppClass before testing for truth. The same habits appear across other files. All this noise makes simple lookups hard to read and hides the few casts that actually matter. I want these casts gone without changing how any getter or flag test behaves.

The static class dq_mapinfo almost always starts from GetMapNameInfo or SearchBattleMapInfo and then falls back to a default when the result is missing. Right now each such check is written as p == (MAP_NAME)null or p == (BTL_MAPINFO)null, and the lookups themselves return (MAP_NAME)null or (BTL_MAPINFO)null. The enum getters GetMapBattleInfo and GetMapEtcInfo return (MAPINFO_BTL)0 and (MAPINFO_ETC)0. Flag tests such as IsBootNormalEncount, IsHorseLoad and CheckRelemitoMap cast the getter's result (or, in CheckRelemitoMap, the p.bit_etc field) back to its own enum, mask it, narrow to byte, and compare with zero. GetMapNPCTalkFile and the foot-effect cleanup test an object with if ((CppClass)x).

None of these casts changes the type. Each just restates what the compiler already knows. C# converts a null literal to any reference type. It converts a literal 0 to any enum, both in a return and as one branch of a conditional, so horse_flag != 0 ? MAPINFO_ETC.LOAD_HORSE : 0 still has type MAPINFO_ETC. A masked enum compared with 0 needs no cast either. I'll drop the casts and leave every condition and return value as it is. I'll also drop (int) on p.sound and p.ext_mottype, which only makes sense if those fields already convert to int; I need to confirm that against the MAP_NAME field types.

Two kinds of removal need more than a glance. The first is truth tests like if (old_map_info) and if (scriptMan). These only compile if MAP_NAME and CEffectScriptMan themselves convert to bool. That probably comes through a conversion operator on CppClass, but I must check that it applies to these types. The second is null comparisons. If the types overload == with several operand types, a bare null could be ambiguous where the cast used to choose an overload. The compiler will catch either problem, so a clean build is the first check.

The byte narrowing is the one place where behavior could actually shift. Before, (byte)(flags & MASK) != 0 dropped any bits above the low eight before the zero test. Now the full masked value is compared. For BTLBIT_NORMAL, BTLBIT_BIRD | BTLBIT_TAKA, LOAD_HORSE and RILEMITO the result is the same only if those flags sit inside the low byte. I need to read the enum definitions to confirm this, not assume it. The loader packs battle_bit from script columns through (MAPINFO_BTL)(byte). It and the (MAPINFO_ETC)2 assignment keep their casts, because those are real conversions from int values.

The same cleanup appears in other classes: if ((CppClass)target) becomes if (target), (bool)(CppClass)stack becomes (bool)stack, name = (string)null becomes name = null, and so on. I'll treat them the same way, keeping any cast that converts between types, like (DELETE_KEY)stack, and removing only the ones that repeat the existing type.

For tests, I want to pin down the defaults for map numbers outside zero to MapNameNum. GetMapSndDataID and GetMapExtMotType should give -1, GetMapSelType should give DQ_MT.NEW, CheckRulaMap should give REXE.RULA_ROOF, and GetMapBattleInfo and GetMapEtcInfo should give zero. For valid maps, the flag helpers should give the same answers as before for entries with each bit set and cleared. GetMapNPCTalkFile should still handle an invalid old_map_no and leave old_path null.